The robot arm cutscene can start more than once. When the player walks out of its trigger and back in during the opening fade to black, a second run begins over the first. Entering the trigger should start the sequence once only, however often the player crosses the trigger edge before the collider is removed.

Today OnTriggerEnter starts GiveArm whenever the object's name is "Player". GiveArm clears event1Enabled only after the half-second fade wait. Nothing guards the trigger during that window, and the collider is destroyed only at the very end of the sequence. So a second entry during the fade starts a parallel coroutine. That coroutine freezes the player again, resets event1Time and replays the camera and arm setup. The comment near the Destroy calls claims that destroying the collider is what stops repeats, but that only holds after the whole sequence has run.

I'll gate OnTriggerEnter on event1Enabled and clear the flag as the first statement of GiveArm, before any yield, so the check and the clear happen in the same frame. A separate "running" flag would also work, but event1Enabled already means "not yet triggered". Two of the other cutscenes in this batch get the same treatment. The comment by the Destroy calls has to be reworded to match. A test should enter the trigger, re-enter it partway through the fade, and then check that the end state matches a single run.